In Lieng, the raise slider's minimum equals the previous player's full bet. It ignores the chips the acting player has already put in this round. A player who has already bet therefore sees a minimum that is too high. The minimum should be only the amount still owed to match.

Right now, on every check, whoever acts next, the code rebuilds the quick-chip list and calls SetMinMaxValueStyleLieng with previousUserBetChip as the slider minimum and maxRaise as the maximum. That is a running total for the round, not a difference. So when the acting player already has chips in (betChip), the slider floor is set too high by exactly betChip. On a re-raise it can overstate what they must add.

The fix is to pass previousUserBetChip - betChip, the amount still owed. I'm doing the subtraction at the call site because the helper just takes a plain min value. I still need to check that betChip holds the acting player's current contribution whenever this runs, even when someone else acts next. If it doesn't, the difference could come out negative or wrong. Other code that reads the slider value as a raise amount probably needs the same view, and that needs a look. A test should check that the slider minimum equals previous bet minus own bet when the player has already bet, and equals the full previous bet when their bet is zero.